Several UI forms in Voltaic.UI use cryptic local variable names. `rmt` holds the ResourceManager that loads localized strings, and `usr` holds the current Windows identity in the credential form. These names make the code harder to read and maintain, and other parts of the codebase are being tidied the same way. The maintainer wants the locals in these forms to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same resource keys, the same localized text on the same controls, and the same default user and domain values.

In this file, two constructors each create a ResourceManager over "Voltaic.UI.Resources.Language" from the executing assembly and store it in a local called `rmt`. After InitializeComponent, they use it to override designer text. One constructor sets only `cancelButton.Text` from "closeButton.Text". The credential form's constructor sets its title, description label, the domain, user and password labels, and the OK and Cancel buttons. Separately, `CredentialForm_Load` stores `WindowsIdentity.GetCurrent()` in `usr`. From `usr.Name` it fills `textUSER` with the part after the last... no, after the first backslash found by IndexOf. It fills `textDOMAIN` with the part before the backslash, or with `Environment.UserDomainName` when the name has no backslash.

Nothing is broken here. The problem is readability. `rmt` does not tell a reader that it is the language resource source, and `usr` suggests a user name string when it is really a WindowsIdentity. I will rename them to `language` and `identity`. These names describe what each value holds, and `language` also matches the comment "Pull languages from the language file now" that sits just above the declaration. I could hoist the ResourceManager into a shared static field or a helper, since the same construction repeats across forms. That would be a structural change with its own questions about lifetime and initialization order, though. I want this pass to be a pure rename that carries no risk.

The edge cases come down to keeping the semantics identical. Every `GetString` key must stay byte-for-byte the same, including "closeButton.Text" for the cancel button. The assignments must stay after InitializeComponent, because the comments explain that the designer's English text would otherwise overwrite them. The substring and split logic on `identity.Name` must not change. That covers the case where the name has no backslash: IndexOf returns -1, so the user field gets the whole name, and the domain falls back to Environment.UserDomainName. These are local variables, so nothing outside each method can refer to them, and the compiler will flag any reference I miss.

The same kind of tidy-up is going on in other forms and in the conversion and utility code, and those files are being changed alongside this one. No test needs to change. A sensible check is that the project builds and that each form shows the same localized strings as before. For the credential form, the user and domain fields should fill in the same way both for DOMAIN\user identities and for names without a backslash.